Notification names for the UI are scattered across several holder classes: PanelNotification, BagNotification, FriendNotification and TaskNotification, reached through the Wonderful.UI and Wonderful.DataManager namespaces. Other scripts use NotiConst, CmdConstant, MsgList, NotificationConst or NotifyConst instead. The same event, such as updating role info, is spelled differently depending on the file. That makes it easy to send a notification under one holder while a mediator listens under another, and hard to find who raises what. All notification names should come from one shared definition so that senders and listeners agree.

UIDataManager raises several notifications. It sends UPDATE_ROLE_INFO, UPDATE_BAG and UPDATE_DEBRIS_BAG when the current role changes and UPDATE_FRIEND when the friend bag is set. While applying a server result it also sends UPDATE_BAG and UPDATE_DEBRIS_BAG when items or fragments arrive, UPDATE_ROLE_INFO for roleInfo, and UPDATE_TASK for CurrTasks. It takes these from PanelNotification, BagNotification, FriendNotification and TaskNotification, which it imports through Wonderful.UI and Wonderful.DataManager. Mediators like MainMenuMediator and ValentMediator listen through NotiConst. The real risk is in PureMVC: names are plain strings, so a sender and a listener only meet if both constants hold the same text.

I am moving every sender and listener onto the single NotifyDef holder. In this file that means swapping each constant for its NotifyDef counterpart and dropping the two Wonderful using directives. Those directives probably serve nothing else here, but I still need to check before I remove them. I keep the existing order: Global.CurrentRole is set before the notifications go out, and role.RoleInfo and role.CurrTasks are assigned before their sends. Listeners must still see the new data. I am not adding aliases in the old holder classes. Keeping two names for one event is exactly how they drift apart.

Other files have to change with this one. MainMenuMediator, ValentMediator, the sign-in and grid items, Task_MyMsgBox, BagCardView and GuildDesSettingView all move to NotifyDef. Some of them need a PureMVC.Patterns import for Facade. NotifyDef must define every name used here: UPDATE_ROLE_INFO, UPDATE_BAG, UPDATE_DEBRIS_BAG, UPDATE_FRIEND and UPDATE_TASK. A test should set CurrentRole and apply a result with items, fragments, roleInfo and tasks. It should then check that a mediator registered on the NotifyDef names receives each notification once, after the data is in place.